The same capped frame-delta calculation (unscaled delta time limited to 0.05 s) is copied into several Smooth UI drivers, including the HUD visibility driver's idle and normal paths and the map status driver. Have every driver read one shared value, so fade timing stays consistent and the cap is tuned in one place.

Right now SmoothUIHudVisibilityReworkDriver computes Mathf.Min(Time.unscaledDeltaTime, 0.05f) twice. It does it once in the branch where the dynamic HUD system is disabled and only the resource bars update, and again for the main fade path. SmoothUIMapStatusDriver repeats the same expression. Using unscaled time keeps fades moving while the time scale is zero, and the 0.05 cap stops a long frame from jumping a fade forward. If someone changes the cap in one place, the drivers drift apart. I'll swap each local calculation for SolneDexPlugin.Dt. That also lets me pass MapStatusVisibilitySystem.ActivatorHeld straight into UpdateResourceBars without the temporary variables.

SolneDexPlugin.Dt still needs a look. It has to produce the same unscaled, 0.05-capped value, and it must be updated once per frame before these drivers' Update runs, otherwise they would read last frame's delta. The existing comments about the 0.05 cap stay accurate only if Dt keeps that cap. A test should pin down that Dt never goes above 0.05, and that it still advances while Time.timeScale is zero.